The user-initiated action handler still calls the old synchronous vehicle-selection method and the old message-box dialog call. The vehicle and dialog services now expose an awaitable way to make a vehicle active and an awaited OK-alert call. The handler needs to use these. Vehicle selection should finish, along with its alerts flag and CarScreen configuration, before the handler moves on, and the log-file error messages should still appear.

Right now, when a vehicle is picked, the handler calls vehicleManagementService.SetVehicle( vehicle ) synchronously in two places. One is inside the branch for when the scan tool is not connected, where the comment says it sets the alerts flag and the CarScreen configuration. The other is at the end of the try block, where it shows the user the selection. The vehicle management service is moving to an async SetActiveVehicle. Its new LoadConfigurationAsync awaits SetActiveVehicle and then loads the CarScreen configuration through an optional carScreenService. So the handler has to await SetActiveVehicle in both places, or activation could still be running when the configuration load or later UI code runs. It also has to await so that a fault comes back into the surrounding try/catch. Both call sites are already inside an async method, so awaiting them is simple. The two log-file failure branches, one for the data log and one for the csv log, call DisplayMessageBoxAsync. Those become DisplayOKAlert with the same titles and messages.

I'm keeping the throwOnError behaviour as it is. Load errors go to the outer catch when it is set and are printed otherwise. A test should check that SetActiveVehicle is awaited, both in the branch where the scan tool is not connected and in the final selection. It should also check that a failing activation reaches the outer catch, and that a CantCreateLogFile result shows the OK alert with the expected text. Other implementations of the interfaces probably need the same renames.